The glTF reading code in the output component pulls the position and index accessors' offsets and stride into out-variables with terse names like bvo, ao, bs, idxbvo and idxao. Someone checking the buffer offset math has to keep decoding which value is the buffer view's offset, which is the accessor's, and which is the stride. These variables should have names that say what each one holds and which accessor it belongs to. Behavior must stay exactly the same.

Right now posOffset is the sum of the buffer view's byteOffset and the accessor's byteOffset, and each one falls back to 0 when it is absent. posStride is the view's byteStride, or 12 for tightly packed three-float vectors. idxOffset is built the same way from idxBv and idxAcc. The pattern-matching out variables are bvo, ao, bs, idxbvo and idxao. They are used only inside their own ternaries. The names are cryptic, and the position ones have no prefix while the index ones do, so the pairs don't line up.

I'm renaming them to posViewOffset, posAccessorOffset, posByteStride, idxViewOffset and idxAccessorOffset. Each name now says which accessor the value belongs to, and each offset name says whether it comes from the view or the accessor. I could drop the out variables and switch to a small helper that reads an optional int property. That would change how the code is structured, though, and I only want it clearer. A pure rename can't change the defaults or the arithmetic.

One risk is that out variables leak into the enclosing scope in C#. A new name could clash with another local in the same method or a nested scope. I still need to look over the rest of the method, including any later accessor reads, for names like these. Once it compiles, that's settled. No other code needs to change. Existing tests that load glTF files with and without byteOffset and byteStride should keep passing without edits. A case that pins the 12-byte stride default and the summed offsets would be a useful guard.